The monthly clerk report produces wrong figures. Each clerk's section seems to carry over currencies, lines and night counts from the clerks before it. When several bookings land on the same sub-item in the same month, the Lina value for that month keeps only one of them instead of their sum. The last clerk's block can also be written or skipped wrongly. Sub-item names that include a room name are not fully XML-escaped. I want each clerk's totals to be correct and the XML output to be valid.

The report walks the data rows and groups them by clerk, building the XML in `_sb`. When it closes a clerk's block it writes the total and resets `_fcTotalIncome_Rate`. It never empties `_aCurrencies`, `_aDisplayLines` or `_aNights`, so the next clerk starts with the previous clerk's lines and adds to them. I will clear all three at that same point.

After the loop, the final flush that writes the last clerk's lines is guarded by `_dr.Count > 0`. That tests the row collection rather than whether a clerk was actually started. `_iCurrClerk >= 0` ties the flush to an open clerk block, which fits the reset I am adding. I probably need to check that `_iCurrClerk` starts below zero when there are no rows.

In the monthly accumulation, `_aTotal_Lina` already adds `_cLina` to the stored value, but the per-line `aMonthValues_Lina` overwrites the month slot. I will make it add to the existing value the same way.

Last, in `sSubItemName` the room name is appended outside `CStr.ParseXmlCompitible`. A room name containing `&` or `<` would therefore break the XML, so the whole string should go through the escape call.

Tests should cover:
- two clerks with distinct data, where the second clerk's section must not contain lines from the first;
- two rows on the same sub-item and month, where Lina must be their sum;
- a room name containing `&`, which must still give well-formed XML.